Three problems in the Facebook request handling and config upload need fixing. First, one app request whose "data" names no known request type throws out of the callback, so none of the other requests get processed. Unknown types should be skipped, like rows with no "data". Second, fetching requests again makes the client delete on the server the very request it already holds for that sender, as if it were a duplicate. Only real duplicates from the same friend should be deleted. Third, "Upload Config" should not change the shared default config.

In the request callback, each row whose "data" field is a string gets its quotes stripped and is then passed to Enum.Parse to become a SocialNetworking.RequestType. Any value that is neither a member name nor a number throws. Because this runs inside rows.ForEach, one bad or newer-version row ends processing for every row after it. I'll use Enum.TryParse into a local and return from the lambda when it fails. That skips the row the same way rows without "data" are already skipped, and the comment above the loop should say this now. I prefer this to wrapping the row in a try/catch, which could also hide unrelated failures such as a bad created_time.

The deduplication keeps one ask and one gift per sender, keyed by fromId. It calls facebook.Delete whenever that key is already present. When the same request arrives a second time, for example on a refetch while the dictionaries still hold earlier entries, the stored request matches the key and gets deleted on the server. I'll also compare Ids and delete only when the stored entry's Id differs from the incoming one. A matching Id probably goes on to the storing branch and simply replaces itself. This applies to both the requests and the gifts dictionaries.

UpdateConfig takes GetConfig() and then overwrites the remote limits with the serialized values. If GetConfig hands back the shared Default instance, that mutates it for every other caller. A JsonUtility round trip gives a cheap deep copy, assuming Config serializes fully through JsonUtility, which still needs a quick check. Tests should cover three things. An unknown type is skipped while the requests around it are still processed. Handling the same request id twice does not delete it. Running UpdateConfig leaves Default unchanged.